The quantity-type names that tag properties for unit handling are cased inconsistently. Most attributes use lowercase members such as length, stress and temperature, while at least one place uses LENGTH. None of them follow the usual .NET PascalCase style. This makes the code harder to read and easy to get wrong when writing new attributes or calling the unit conversion helpers. I want each quantity type to have one conventionally cased name (Length, Stress, Temperature) used everywhere. Unit conversion of the tagged properties, including switching an open design between inch and millimetre units, must keep working as before.

In this DTO every dimensional property carries a Quantity attribute with QuantityAttribute.QuantityType.length and a second argument of -1. That covers Height, Width, ThicknessWeb, ThicknessFlange, K, K1, the nullable tube dimensions DiameterOutside, DiameterInside and ThicknessWall, all of their M counterparts, Y and yM. The attribute marks each property as a length so that unit handling elsewhere can find it. The -1 is passed through as given, and I have no reason to touch it.

The problem is not a behavioural bug in this file. It is the naming of the enum members the attribute refers to. Across the business logic I find length, stress and temperature in lowercase, and one data object refers to LENGTH through the global BusinessObjects namespace. Mixed casing like that is confusing. Anyone adding a new quantity-tagged property or calling the conversion helpers has to remember which spelling applies. I am renaming the members to PascalCase, so Length, Stress and Temperature, and updating every reference to match.

I prefer a straight rename to adding PascalCase aliases next to the old names. Aliases would leave two spellings in use, and the mess would simply carry on. If aliased members shared underlying values, ToString and any name-based lookup would also become ambiguous. The compiler will flag every reference I miss, which makes a rename across the whole solution safe to carry out mechanically. For this file that means rewriting each attribute from length to Length, with nothing else about the properties changing. The getters, setters, nullability, the lowercase yM property name and its "yM" binding name all stay as they are.

There is one edge case I need to check rather than assume. If anything persists quantity-type names as strings, or compares them by name, the rename changes behaviour without any compile error. That could be a saved design, a settings file, a lookup in the conversion code, or a reflection path that calls ToString on the enum. I still need to search the unit-conversion and serialization code for such string uses. Numeric values are not affected by renaming as long as I do not reorder the members.

Beyond this DTO, the other places that tag properties need the same update. These include the anchor models with NominalDiameter, CCMin, DrillHoleSize and LengthMax tagged as length and MaterialYield tagged as stress. They also include the temperature DTOs and models with ShortTermValue and LongTermValue, the strength DTO with StrengthMinimum and StrengthMaximum, and the product data object that used LENGTH for CriticalEdge. The enum declaration itself changes, along with whatever switches on its members in the conversion code.

A test should pin down that conversion still works through the new name. The case I care about most is switching an open design from inches to millimetres. I would open the rectangular slab template in unit 1, then store the previous unit in TempCurrentDesignUnit, set ToCurrentDesignUnit to 2 and raise MainUnitSwitched. The test should check that Conversion3D with QuantityType.Length multiplies the base material thickness and an anchor point's X coordinate by 25.4. It should also confirm that once MainUnitSwitched is cleared, a value such as "254" comes back unchanged. Finally, it should restore the global unit settings in a finally block so other tests are not affected.